The HUD tests have no check that the player's diary and hint panels fill in while playing. I want coverage of this. Walking into an "Info"-tagged clue should copy its text into the diary and hide the clue. Picking up certain sheets or items, reaching the torch door, and letting time pass should each reveal the matching hint panel. These hints guide the player, and a silent regression would strand them.

The existing HUD tests cover pausing, time scale and cursor lock, but none checks the diary or the numbered hint panels in the inventory's info array. This flow crosses several pieces: trigger collisions with "Info"-tagged objects, the diary's right-hand page text, timed hints, and item-driven hints from the inventory. Because of that, I want one end-to-end test built on the same World and Engine helpers the other suites use. It should not poke each component in isolation. The player gets a Diary through the build callback. I place a trigger clue three units ahead carrying a Text, then walk forward with W for half a second so the collision fires naturally.

The test needs to pin down several things. The clue text lands in Text1Right2 under d.right2, and the clue deactivates. info[10] stays hidden after 59 seconds and appears within another 1.5. Adding "FoglioInfo2" shows info[1] and leaves the canvas inactive. "Corpo martello" shows info[6] together with the lens. DoorTorch shows info[7]. A further 60.5 seconds brings up info[9]. These timing edges are chosen to bracket the threshold rather than assume an exact frame. BuildDiary is a helper the test relies on, and I still need to confirm it exists with that behaviour.